The back-account transaction sync can loop forever. Each packet re-runs the query, and the loop only ends when the query comes back empty. That only happens because each row is deleted from the queue after it is processed. A row whose processing throws stays in the queue, so if a whole packet fails, the next query returns the same rows and the service spins on them until someone stops it. Failed rows should stay queued for a later run, but the current run should finish instead of hanging.

Right now the packet loop runs the query again for each packet with `dataBase.GetDir(packetQuery, packetSize)`. It stops when the table is empty, when `IsTerminated` is set, or probably when `maxPacketsCount` is hit. I should check how that limit is applied. `ProcessDocument` deletes the row through `docUpdRest` on success. On a timeout or a general exception it logs and leaves the row, and the comment above the loop says that is on purpose. The result is that a packet made up only of failing rows is fetched again unchanged.

My fix is to count how many rows actually leave the queue and compare that count before and after each packet. If nothing left, the next query would return the same rows, so I set `finished`. I keep a field, `removedCount`, and not a return value, because `ProcessDocument` handles its own exceptions and its signature stays as it is. I considered tracking which IDs were already seen and skipping them. That would mean changing the query or paging with an offset. It is more intrusive, and failed rows could shift the window. The counter is simpler and does the job.

The tricky case is `ProcessingException`. There the row is not deleted, but the action has already written it to the import log, and the packet query leaves out rows in that log. So it does leave the queue from the query's point of view and has to count. Timeouts and general exceptions must not count. A packet that mixes successes and failures still moves on, and once only failures are left, the run ends. Rows stopped by `IsTerminated` mid-packet don't matter, since the loop ends anyway. A test should cover several cases: a query that keeps returning rows whose processing throws, which should end after one packet; one where a `ProcessingException` is thrown, which should still move on; and one where everything succeeds, which should drain as before. I'll also update the loop comment.